The record-list classes still refer to the record base type as `Record2` and iterate selection results as `ScheduleView`, and they carry a `using Dalriza.Database` that is no longer needed. Moving the project to a unified record base type, `DataRecord`, leaves these lists out of step with it. Bring `CalendarRecordList` into line so it builds and behaves as it does now.

Today `CalendarRecordList` selects rows from `ProjectProgressEntry` using the criteria and iterates the results as `ScheduleView`. For each row it calls `FindMatchingRecord` on `DataRow` and keeps only the non-null matches. `CreateRecord`, the `AdjustNewRecord` override and the static `IsUseableIdentity` check are all typed against `Record2`. The base record type is being consolidated under the name `DataRecord`, and sibling lists such as `ProjectRecordList3`, `ContactCalendarRecordSet`, `GoalStepView`, `GoalRewardList` and `DreamResultAreaList` move to it in the same pass. This file has to follow, or the overrides stop matching their base signatures. I'm doing a straight type rename rather than adding adapters or keeping `Record2` as an alias, since the overrides have to match the base exactly. Once that is done the `Dalriza.Database` import looks unused, so I'm dropping it. I should confirm that nothing else in the file depends on it.

Behaviour must not change. Only records that already exist in this list are returned. The default calendar is still applied only when `IsUseableIdentity` accepts it, and the `(Guid)` cast still throws on a non-Guid default; this rename leaves that as it is. The foreach loop casts each item, so the items returned by `Select` need to be `DataRecord` instances that expose `DataRow`. I still need to check that. A test should confirm that the selection filters out rows with no matching record. It should also confirm that a new record picks up a Guid default calendar and keeps its own `CalendarId` when the default is empty.